The user administration screen lists all employees, but an existing user can only be changed by typing into the grid cells. That includes the encoded password column, which is shown there as raw data. Administrators need a proper way to change a user's name, login code, password and message language through the same dialog used for adding users. The encoded password should no longer appear in the grid. Administrators who hold the right to reset screens for others also need a way to reset a chosen user's saved screen layouts straight from this list.

Today the form loads the updatable employee data set for statement 1019 into grdUsers, bound to the BoEmployee table, with every column visible. The button panel offers adding a user through UserAddForm, editing roles (JobsForm) and extra functions (ExFuncForm) for CurrentUser(), and saving. Any change to an existing user means editing the grid directly. The Password column shows up there as its encoded value, and an administrator could overwrite it by hand without going through the password dialog. There is also nothing on this screen that resets another user's stored form states, although that is a separate security function.

For changing a user I want to reuse UserAddForm rather than build a second dialog, because it already validates the employee id, checks that the login code is unique and runs the password dialog. The dialog's change mode takes the row values in a fixed order: EmployeeId, LastName, FirstName, LogName, Password, MsgLangId. It prefills its fields and locks the id. When the dialog closes, I read EmpId and treat a value of 0 or below as a cancel. Otherwise I copy NweWaarden positions 1 to 5 back into the DataRow and call the existing Save(), so the change goes through the same statement as every other grid edit. I leave EmployeeId alone because the dialog does not allow it to change. The new button sits at 440 on the panel, after Opslaan at 332, so the existing buttons keep their positions.

This only works if the dialog stops treating its own values as conflicts. In change mode, the id check has to accept the user's existing id. The login-code uniqueness check has to ignore a match on the user's unchanged login code. The login code has to stay read-only while a password is active, because the code is the key of the password, so it can only change through the Wijzig route. Those adjustments belong to UserAddForm. From this form I only depend on the values going in and the EmpId and NweWaarden contract coming out.

Once the dialog owns password changes, I hide the Password column after binding the grid. The column stays in the data set, because the change dialog needs its value and Save writes it back.

For the screen reset I add a context menu on the grid with one item that calls BlFormState.ResetAllForms with the current row's EmployeeId. I set the item's Enabled state from SecurityCache.HasAccess2 with ADMIN_RIGHT_RESET_SCREEN_FOR_OTHER each time the data is loaded. A right-click in the grid does not move the current row by itself, so the menu could act on a different user from the one under the mouse. A MouseDown handler fixes that. It looks up the visual element at the click point and, when the right button was pressed and the element is a Cell, makes that cell's ParentRow current. Clicks on headers or empty space leave the current row as it is. The change handler returns early and the reset handler does nothing when CurrentUser() is null.

A test should check the following. Opening change mode prefills all fields and disables the id. Cancelling leaves the row untouched and does not save. A confirmed change writes the five fields and saves. An unchanged login code is not reported as already existing. The Password column is hidden after load. The reset item is disabled for a user without the right. A right-click on a cell makes its row current before the menu acts.